The item scripts, starting with ItemCylinderScript, are cluttered in ways that hide what they do. Checks on looked-up components use explicit (bool) casts. The bomb handler routes each value through a chain of throwaway locals with meaningless names before assigning it. The code is hard to read and review, and it invites mistakes when someone edits it. I want the same behaviour written plainly: the same null checks, the same -5000 sink for both the collider and the obstacle, and nothing unused left behind.

In the Skill_Bomb branch, each step is a chained assignment into a dummy local (y, z, @as, by, @do, gy, gz, ha), and that local is never read again. Those locals add no behaviour. The values that matter already flow through colliderSinkY, colliderPos, blockSinkY and blockPos. So I can drop every dummy and keep plain statements. The collider's position gets y = -5000, and then the gameObject's position gets y = -5000, in that same order. Both are still read, modified and written back, because transform.position returns a Vector3 copy.

The (bool) casts on itemPosScript, actionScript, runpgMainScript and guiInfo go through the implicit bool conversion that Unity objects provide. That conversion also treats destroyed objects as false. Writing `if (itemPosScript)` or `if (!actionScript)` calls the same operator, so the semantics stay exactly the same. I do not want to switch to `== null` or `?.`, because those can behave differently for destroyed Unity objects. I also leave the `guiInfo = null;` followed by an assignment alone for now. It is redundant, but it is harmless.

The same pattern exists in the sibling item scripts (block, money, level-up, PRITEFEN, equip, class), so I clean them all in one pass to keep them consistent. A test should pin down a few things. A Skill_Bomb hit moves both objects to y = -5000 and leaves x and z unchanged. Tags that fly ahead still run FlyAhead when the component is present and skip it when it is absent. The damage path still returns early when ActionScript or RunPGMainScript is missing. When runGUI is present, AdjustBarricades(1) and PlayhitSE still fire.